When the test helper starts the program a second time in the same test process, it carries over state from the earlier run. LuaBrigde keeps the old run's Lua table, SceneEffects keeps the effects of the map it loaded before, and ChatService adds its channel cool-downs again and throws. Each start should begin from a clean slate, so that tests which restart the game do not fail or interfere with each other.

Before it creates a new GameLauncher, the start routine already resets Player, nulls WindowManager's private static mSingleton by reflection, and clears EntityToLuaTools' loginMsg dictionary. Three more singletons outlive a run. Tower.LuaBrigde holds a Lua table that belongs to a dead run. SceneEffects remembers the map it loaded effects for. Tower.ChatService registers its channel cool-downs again on a second start and throws. Nulling their static instance makes the next start build fresh ones, which matches what is already done for WindowManager. Adding reset methods to those classes would be the other route, but it touches game code only for the sake of tests.

These classes probably differ in how they name the field: some use m_instance, others use instance. So I look up m_instance first and fall back to instance, both as non-public statics. If neither field exists, field is null and the call throws. I want that, because a quiet skip would hide a rename. I'll also widen the comment to name the three classes. A test should pin down that starting twice in one process works, for example the new ProgressTests running after the CombatTests under the same fixture.